The explosion damage code stores the falloff slope, computed as minus damage over radius, in a local called `mAbs`. The name suggests an absolute value, yet the value is negative, and the comments above it already call it a slope. Anyone tuning explosion damage has to stop and work out what the variable means. Every damage branch (enemies, bosses and the player) should use one clear name that matches the comment and the maths. Damage results must stay exactly as they are; this is purely about readability.

Every branch that applies explosion damage works the same way. It measures `distance` to the collider and `distanceEyes` to the hit transform, then sets a local `mAbs` to `-damage/radius`. If the target lies outside its full-damage zone, the damage is `Mathf.Clamp(mAbs*distance + damage, 5f, damage)`. Otherwise it takes full `damage`. The zone is 1.1 times the radius for enemies and the player and 1.5 times for bosses. The comment above the first use already says this is the slope of a linear falloff, with the example that damage 60 and radius 3 gives 30 at distance 1.5.

The problem is only the name. `mAbs` reads like "absolute m" or a magnitude, but the value is negative by construction. A reader who trusts the name could expect `abs*distance` to add damage, or could "fix" a sign that is already correct. Calling it `slope` matches the comment and the y = m·x + b form of the expression, so the falloff line reads directly.

The code also suggests a larger cleanup. The same four lines appear in the enemy, boss and player branches and in the later enemy and player blocks, and the slope depends only on `damage` and `radius`, so it could be computed once or moved into a helper. I am not doing that here. Moving the calculation would change where it runs relative to any changes to `damage` or `radius` inside the method, and I would have to check that first. A pure rename has no behavioural risk and is easy to review. Merging the duplicates can come later as a separate step. So I rename every declaration and every use in each branch to keep them consistent.

The edge cases are mostly about not breaking anything. I need to confirm that no other local or field named `slope` is already in scope in those blocks, or the rename would shadow it or fail to compile. Each declaration sits in its own block, so the renames don't interact. The division by `radius` and the clamp bounds of 5 and `damage` stay exactly as they are. Nothing outside these blocks should refer to the local, but a quick search of the project for `mAbs` is worthwhile in case the name is used anywhere else.

A test should pin down that the numbers do not move. Damage 60 with radius 3 at distance 1.5 should still give 30. A target far enough out should floor at 5. Targets inside 1.1 times their radius, or inside 1.5 times for bosses, should still take full damage, checked through both the body distance and the eyes distance.